Installing a course can get stuck when the cached download zip cannot be read, for example because another program holds it open. The check that compares the cached zip against its expected MD5 fails, and the installer never moves on. A cached zip that cannot be read should count as not valid and be downloaded again, so the course still ends up installed and playable. Files opened while hashing or unzipping should also always be closed, even when reading them fails partway, so they are not left locked.

Today `DoInstallGame` starts a thread that calls `GetMD5(zipPath)`, compares the result with `g.md5`, and sets `finish = true` at the end. `GetMD5` opens a `FileStream` with `FileShare.Read`. If another process holds the zip with no sharing, that constructor throws inside the thread. The thread then dies before `finish` is set, so the coroutine, which probably polls `finish`, waits forever. Even when the open succeeds, an exception from `ComputeHash` skips `file.Close()`, and the handle stays open. The unzip loop has the same weakness: if `zipInStream.Read` or `fileObj.Write` throws, `fileObj.Close()` never runs.

I want the thread body wrapped in a try/catch, and `finish = true` placed after the catch so it always runs. An unreadable cache then leaves `downloadOk` false, which should send the flow down the normal re-download path. I log the exception message with `Debug.Log`. I keep `GetMD5` throwing rather than have it return an empty string or a sentinel. A hashing helper that quietly returns a fake hash would mislead any other caller, and the decision that "unreadable means invalid" belongs to the install logic. Inside `GetMD5` I put the stream in a `using` block so it is released on every path. For the unzip I wrap the copy loop in try/finally so `fileObj.Close()` always runs. Any exception from the loop still goes up to the caller as before.

A test should hold `tmp/C1.zip` under `persistentDataPath` with `FileShare.None` before calling `Install`. It should then assert that installation still finishes and the tile reaches `CanPlay`. That pins down that the MD5 thread no longer hangs the coroutine. I still need to check how the re-download writes its zip while the old file is held, so the test does not trip over the same lock somewhere else.